When breath recovers, it stops at a fixed 100 rather than at the character's own maximum. A character whose maximum is set to anything else either never refills or overshoots its limit. Breath should recover up to the configured maximum. Separately, the stored interaction callback and direction on the main character, and the stored animation-done callback on the player commander, have names like "temp" or "State" that hide what they hold. They should say plainly what they are.

In the breath branch of the main character's update, BreathValue grows by Time.deltaTime * BreathRecover. It is then clamped with a hard-coded 100 in both the comparison and the assignment. I want both to use MaxBreathValue, so the cap follows whatever maximum the character has. I still need to check where MaxBreathValue is declared and set, and whether other code that reads or drains BreathValue also assumes 100. Clamping after the add keeps the current behaviour of never going above the limit within a frame. A test should set a maximum other than 100, let breath recover for long enough, and check that it settles exactly at that maximum.

The rest is renaming with no change in behaviour. FacingAndInteract stores a callback and a direction. It sets the state to Animating and invokes DoInteractCallback after one second. That method returns the state to Playing, faces the stored direction, then runs the callback and clears it. tempInteractCallback becomes pendingInteractCallback and interactionTempDirection becomes interactDirection, because they are pending data for the delayed call, not scratch values. In PlayerCommander, _animateDoneState holds an Action, not a state, so it becomes _animateDoneCallback. Its clear-before-run order stays as it is. All of these are private fields, so the compiler will catch any use I miss.